The event interface for the HLBButton6 button, `__HLBBttn`, and its matching event-handler delegates use placeholder parameter names: a, b, c, d and so on. Anyone writing a handler for KeyDown, MouseMove or OLEDragOver has to guess which short is the key code and which float is x. IntelliSense and generated handler stubs show nothing useful. The parameters should carry names that describe what they hold, such as keyCode, shift, button, x, y, data and effect. They should match across the interface, the delegates and the sink helper that relays the events. Signatures, types and behaviour stay unchanged.

Right now every event with parameters on `__HLBBttn` and every matching `__HLBBttn_*EventHandler` delegate takes positional names. KeyDown is (ref short a, ref short b), the mouse events are (a, b, c, d), and OLEDragOver runs all the way to g. The sink helper in another file has the same names. It passes them straight through by ref to the stored delegate, so a handler can change the values the control sees. Nothing is broken at runtime. The problem is readability: a consumer wiring up a handler cannot tell from the declaration what any argument means.

The meanings follow the conventional VB6 control event arguments. KeyDown and KeyUp take keyCode and shift. KeyPress takes keyAscii. The three mouse events take button, shift, x and y. For the OLE events, the DataObject is data, the int is an effect (allowedEffects in OLEStartDrag), and OLESetData's short is dataFormat. OLEGiveFeedback's bool is defaultCursors, and OLEDragOver's trailing short is state. I'll use these names so the handlers read like the familiar ones.

The change is purely a rename of parameters. Types, the ref modifiers, parameter order and method names all stay as they are. The COM sink binds by method and position, not by parameter name, so renaming should not affect event dispatch. Reordering or changing types would. I'm deliberately not touching the delegate names or the `[ComVisible(false)]` attributes, and I'm not tidying anything else. Keeping the change to names only makes it easy to review.

Consistency is the main thing to get right. The interface method, its delegate and the sink helper's relay method should all use the same names for a given event. Otherwise a reader hopping between them has to remap. The sink helper's method bodies also need updating, because they forward the renamed locals by ref into the delegate fields such as `m_KeyDownDelegate` and `m_OLEDragOverDelegate`. The doc comments there speak of "one more by-ref short at the end" and "the bool passed by ref". They remain accurate, though they could now name state and defaultCursors. I'll leave them unless they read oddly.

One edge to consider is any caller using C# named arguments against these delegates or interface methods, such as `a:` or `b:`. That code would stop compiling. Named arguments on event delegates are rare, so this is probably fine, but I'll search the project to confirm before finishing. Beyond that, the remaining event types (OLEDragDrop's two shorts as button and shift, OLECompleteDrag's int as effect) are the ones most likely to be mislabelled. I'll check each against the control's documented event order rather than trusting the pattern.

For testing, behaviour should be unchanged, so the checks are about pass-through. Raise each event through the sink helper with a handler that modifies every by-ref argument. The test should confirm that the modified values come back in the same positions. It should also confirm that with no handler the values return untouched. Because these are positional, a test that sets x and y on MouseMove and reads them back pins the rename to the right slots. A build of everything that subscribes to these events catches any stray named-argument usage.